The shared memory-layout definitions and the common helper routines no longer live under the application's own namespaces. They have moved into a separate shared library, which now puts the memory definitions under a top-level Memory namespace and the helpers under Configurator. The EPX model class still points at the old ProgramatorLX.Memory namespace and the old location of Functions, so it no longer builds. It needs to build against the new locations and keep exactly the same behaviour for its option flags: backup SIM, HTTP, Ethernet connect-next and connect-next.

Today the class imports ProgramatorLX.Memory and fully qualifies every mask as ProgramatorLX.Memory.GLOBAL_OPTIONS.MSK_…. Each flag getter ANDs epxGlobalOptions with a mask and compares the result to the mask. As the comment says, that returns true only when every bit of the mask is set. Those fully qualified names now point at a namespace that no longer exists, and Functions, which the setters or other members probably use, has moved too. Other files in the same effort get the same header treatment, so I want this one to match them rather than invent its own style.

I switch the import to Memory and shorten each qualified reference to Memory.GLOBAL_OPTIONS. Inside namespace ProgramatorLX.Model.EPX, C# looks for Memory outward: first in ProgramatorLX.Model.EPX, then ProgramatorLX.Model, then ProgramatorLX, and only then at global scope. So this works only if no namespace or type named Memory is left in ProgramatorLX.Model.EPX, ProgramatorLX.Model or ProgramatorLX, since the outward lookup checks only those. I still need to confirm that, or the short name would quietly bind to the wrong thing. For Functions I add a file-level alias to Configurator.Functions instead of a plain using of Configurator. That keeps every existing call site reading Functions.X and avoids pulling the whole Configurator namespace into scope, where names could collide with local types. The alias goes above the other usings, as in the sibling files.

The logic itself stays untouched. Each comparison still requires all bits of its mask, and the setters keep their current behaviour. Nothing about the order or width of epxGlobalOptions changes. A test should set epxGlobalOptions to values with and without each mask bit and check that each getter matches the all-bits condition. It should also round-trip each setter, so that the now shorter mask references still resolve to the same constants as before.